The Wi-Fi connection dialog always offers a cancel button, so users can dismiss it even in flows where the app cannot continue without a connection. Callers need a way to show this dialog so that it stays open until the device connects, while other callers keep today's cancellable behaviour.

Today, when the view is shown, the dialog fills in the OK button text, the title and the description, then calls UpdateDialog. Nothing in that path sets ShowCancelButton, so every caller gets whatever the default is, which is probably a visible cancel button. The data object passed in already carries per-call options such as ShowCentered, TurnOnWifi and AfterConnected. A dismissibility option belongs there too, because the need differs by caller rather than being one global rule.

I'll add a Dismissible boolean to the data class that defaults to true. OnViewShown will then set ShowCancelButton from Data?.Dismissible, falling back to true when Data is null, so existing callers are unaffected. The dialog may have other ways to be dismissed, such as a back gesture or a tap outside, and these still need a look. The callers that must block until connected still have to opt in, and I need to check that the view actually honours ShowCancelButton. A test should confirm the cancel button is hidden when Dismissible is false, and shown both when it is true and when Data is null.